The quantity takeoff seems to assume the model's coordinates and section sizes are in metres. When a structure is modelled in centimetres or millimetres, concrete volumes and formwork areas come out wrong by large factors. Quantities should come out in m3 and m2 whatever length unit the structure uses.

Today the metraj test builds a Structure with columns placed at metre coordinates and sections such as 0.3 by 0.3. It expects 2.33 m3 of concrete and 12.5 m2 of beam formwork, but it never says what unit the model is in. The takeoff probably multiplies section area by member length as raw numbers. That only gives cubic metres when the model is in metres. A model drawn in centimetres would report values 10^6 times too large for volume and 10^4 times too large for area. The fix I want is for the metraj code to read the structure's LengthUnit and scale lengths to metres before it computes volumes and areas. I prefer that to asking users to rescale their geometry, because the structure already carries this unit.

Once conversion depends on the unit, this test has to set LengthUnit to "M" explicitly. That way its expected numbers stay valid, and the fixture does not depend on whatever default the structure has. I also need to check what the default is and how unit strings are compared, for example "M" against "m". A further test should build the same storey in centimetres, with sections of 30 by 30 and lengths of 300, and pin the same 2.33 m3 and 12.5 m2.